When a user finishes the guide pages and goes on to the login page, then comes back, the guide page shows an invalid page, which is probably blank or broken. Rapid extra clicks on Next can also push the page index past the login page. Returning should land on the last guide page, and Next should do nothing once login is reached.

Right now Page_Loaded calls ShowPage(mPageNumber) with whatever value mPageNumber still holds. buttonNext_Click increments mPageNumber without any upper bound. It then checks for Page4, and from that branch it probably goes on to the login page. Once the user has moved to login, mPageNumber sits beyond Page4. It looks like the page instance is kept, so navigating back fires Page_Loaded with that stale value, and ShowPage gets a number it has no page for. Further Next clicks before navigation completes can push the value higher still.

I'll fix it at the two entry points rather than inside ShowPage, because the page-number state itself is what goes wrong. In Page_Loaded, I clamp anything above Page4 back to Page4 so returning shows the final guide page. In buttonNext_Click, I return early when mPageNumber is already at or past mPage.Login, so the counter can't run away. This relies on the enum ordering Page4 before Login, which I still need to confirm. A test should check two things: after going to login and back, Page4 is displayed, and repeated Next clicks at login never change mPageNumber.